On Android, our custom Xamarin.Forms controls show up as plain stock controls. ExtLabel, LabelAlwaysFit, RoundBoxView, SolidScrollView and SmartImage all lose their custom look, and so do the app-wide tweaks to ProgressBar, ScrollView and Switch. Xamarin.Forms never maps these elements to the Android renderers we wrote for them. The app should use those renderers again so labels fit, boxes are rounded and scroll bars behave. SmartImage also needs its renderer to keep a reference to the Forms control it is drawing.

This file defines several Android renderers in NorvoNia.Droid.Renderers: AnyLabelRenderer, LabelAutoSizeRenderer, CustomProgressBarRenderer, RoundBoxViewRender, Scrollbardisabledrenderer, SmartImageRenderer, MyScrollViewRenderer and CustomSwitchRendererDroid. Xamarin.Forms picks a renderer for an element type when an ExportRenderer attribute at assembly level links the two. Nothing here does that, so every one of these classes goes unused and the framework falls back to its default renderers. Several other renderer files have the same gap, and some of them also have using directives that no longer resolve, so I am fixing those alongside this one.

I'm placing the attributes at the top of this file, just above the namespace, rather than hand-registering renderers at startup. The attribute is the normal Xamarin.Forms mechanism, and the other renderer files use the same pattern. The attributes use fully qualified type names, so they don't depend on the file's aliases, such as the one that maps Switch to Xamarin.Forms.Switch.

Three of these mappings override framework types for the whole app: ProgressBar, ScrollView and Switch. SolidScrollView and the ScrollView mapping may overlap if SolidScrollView derives from ScrollView, which still needs a look. Even so, the more specific registered type should win for SolidScrollView. In SmartImageRenderer, the code creates a CustomImageView and sets imgView.FormsControl to the SmartImage element, but the renderer's own FormsControl is never set. I'll copy it across so renderer code that probably reads it doesn't find null. A device check should confirm that each custom control draws through its renderer and that a SmartImage loads once its pre-draw listener has fired.